When an event sync fails partway with a database or other error, the error state recorded for the affected rooms does not persist, so the failure is invisible afterwards. Failed syncs should discard their partial event changes but keep the error state for the requested rooms.

In both sync paths, the catch blocks call SetEventSyncErrorState while the transaction is still open. The existing comment says the catch runs before the rollback in the finally. So the error-state write probably goes into the same transaction and is undone along with the partial event changes, and the rooms never show the failure. The fix is to call Database.Rollback() at the start of each catch, for both LiteException and general Exception, in the multi-room method and the single-resource one. After that, SetEventSyncErrorState writes outside the failed transaction. I keep the existing rethrow and the EventDataException wrapping.

I prefer this to moving the error-state call after the finally because the exception flow stays as it is. I still need to check that the finally's own rollback is harmless once nothing is pending. A test should force a mid-sync failure and check two things: the rooms' error state is saved, and none of the partial event writes remain.